The ranking history screen lists past general elections newest first, so the latest election sits at the top and the first election at the bottom. The list should run oldest first instead, with 第1回総選挙結果 at the top followed by later elections in order. That way the history reads chronologically, and tapping the top row opens election 1 with its own voting period.

Today the RankingTests pin the newest-first order. With three elections, rows[i] is expected to read "第" + (3 - i) + "回総選挙結果", and the periods array starts with March 2024 and ends with January 2024. The detail-screen test reaches election 1 by tapping Button#3. Whatever builds the history rows probably reverses the election list or sorts it descending. That code still needs a look, and I plan to change the order there rather than counting backward in the view. I also want to check that the index tied to each row's tap still points at the right election once the order flips.

The tests then need to assert the new order. For the three-election fixture, row i should read 第(i+1)回 with periods January, February and March 2024 in that sequence, and the count should stay 3. The navigation test should tap Button#1 and still land on "scene Ranking " showing 投票期間：2024/01/01〜2024/01/31. That pins both the label order and that each row opens its own election, not its mirror.